When the host is started a second time in the same process, for example to simulate a later play session against the same save file, the game's static state carries over from the first run. A restart should behave like a fresh launch, so that later-session behaviour can be tested faithfully.

Today `Host.Start` resets the engine, then walks every type in the game assembly. For each non-generic type that has a static initializer, it calls `TypeInitializer.Invoke(null, null)`. As I understand it, reflection only runs a static constructor once per process. On a second `Start`, static fields in `Global` and elsewhere therefore keep the values from the earlier run. I could reset each field by hand, but that would be fragile and easy to get wrong as fields are added. Instead I will get the initializer's function pointer from `MethodHandle.GetFunctionPointer()` and call it directly, so its body runs again the way it would in a new process. This needs an unsafe method, so I still have to check that unsafe code is enabled for the project. Generic types stay skipped.

Alongside this, the weapon loading in the battle scene moves out of the normal-stage branch so that survival also loads its saved arsenal. A test should start the host, save a survival best, then start again with the same save path and reach the battle. It should check that the best record comes back from prefs, that ammo is 30, and that there are 12 equipped weapon details.